The box trap strategy stops compiling after the box event and level break status enums get their settled member names. It should use the new names and keep its behaviour: arm on a confirmed trap and aim only at unbroken, tradable levels.

Today BoxTrapStrategy walks new entries in _boxes.States and arms on a state whose Event is BoxEvent.Trapped and whose Trap is set. NearestLevel keeps levels whose BreakStatus is LevelBreakStatus.None, that are not ExcludeFromTrading, and that lie at least one tick beyond entry in direction d. The research code reaches the same states and levels under other spellings (BoxEvent.Trap, LevelBreakStatus.Intact, LevelBreakStatus.Active). That suggests the enums now probably expose one name each, TrapConfirmed and Unbroken, and the old members no longer resolve. I will not keep aliases in the enums. I only repoint the two comparisons, so each caller reads the same member.

The logic around them stays as it is: the null checks on state and Trap, the LevelOptions(3, 3, 50, 30, null) snapshot, and the one-tick bound. Before renaming, I still need to confirm that TrapConfirmed means the old "trapped" moment and not a later or earlier stage, and that Unbroken covers exactly what None did. Otherwise arming time or target choice shifts without a compile error. A test should check that the strategy arms on the bar after a confirmed trap and that NearestLevel skips broken or excluded levels.